When the stand-alone search is given an mzML file, it should turn it into an apl peak list next to the input, search that peak list, and write its result file beside it. Every MS/MS spectrum has to be carried over, including one that is the very last spectrum in the file. Nothing currently checks this whole path from an mzML input to search results. A spectrum at the end of a file could quietly go missing, and users would only see fewer identifications. This behaviour should be covered by a test so it does not silently regress.

The existing test, Ms2SpectraOfMzMlBecomeAplPeakLists, builds a small mzML document inline and writes it to a temporary file. The document has an MS1 spectrum at index 1 and an MS2 spectrum at index 2, whose precursor has a selected ion m/z of 445.12. The test then loads the file with MzMl and checks the peak lists it produces. That covers the reader. It does not cover the stand-alone search, which has to convert the mzML to apl, put the apl where it expects its inputs, and then run the search.

I want the same fixture for the new test, so I'll move the XML construction into a private static MzMlText() helper and have the existing test write its output. Copying the string would let the two tests drift apart. The fixture suits this case well because the only MS/MS spectrum is also the last one in the file. If the conversion stops one spectrum early, the apl comes out empty. If it emits the spectrum twice, there are two entries. Assert.Single on the parsed entries catches both, and checking that the entry's Mz equals 445.12 confirms it is the right spectrum.

The new test works in its own temporary directory. That matters because the search writes several files beside its input: the apl and the .res. Deleting the directory recursively in a finally block cleans all of them up. The test writes b.mzML, a one-protein FASTA, and a search.par containing the keys the search reads: the fasta path, Trypsin/P as a specific enzyme, empty modifications, ppm tolerances, HCD, a candidate count, a maximum peptide mass, reverse decoys, and no contaminants. I still need to look at what each positional argument of SearchFileStandalone.Start means, so that the thread count, parameter files and flags I pass are the intended ones.

The test expects Start to replace the entry in the files list with the converted path, b.mzML.apl, so I should confirm that it really updates the list in place rather than working on a copy. The test also asserts that b.mzML.res exists, which shows the search ran on the converted file. The file will probably need usings for List, AplParser and SearchFileStandalone.